The unit detail info popup no longer builds against the project's shared helpers. It still calls utility, sound and game-state names that the rest of the codebase has moved away from: the localisation setters, the pointer-info helper, the sub-state identifiers for the hero pub and skill preview popups, the sound-effect call, the text colour member and the gacha info's currency field. Sibling tab panels are being brought in line with the same API. I want this popup to compile against those helpers and to behave exactly as it does today.

This popup fills in its labels in the method with the unclear name `__n9d1e0e2d9459d06523ad13e2`, one `Util.SetLocalizedText` call per label path and key. It also uses the same call with two numbers for the "continue gacha" remaining count. Other spots use the old names too. The hold-to-close path builds a fake TAP with `Util.MakePointerInfo` so the close delegate's TAP filter lets it through. Cleanup checks for the stacked hero pub popup through `HERO_PUB_UI_PUP_UP_STATE` and flags its scroll for reset when its list is scrolled past 0. The max-level reset writes `component.color` on a `SpriteText`. The skill preview is fetched through `SKILL_PREVIEW_POP_UP_STATE`. The summon-more switch reads a field with an unclear name, `__n4bf5122f344554c53bde2ebb`, on `m_GachaInfo`. The review button plays its click with `PlaySE`.

All of these are out of step with the helper surface the sibling panels now use. In `HeroInfoTabPanel` and `EquipmentTabPanel`, labels go through `Util.SetLocalize(transform, path, key, new object[0])`. Sub-states are looked up as `Game.SUB_GAME_STATE.SUBSTATE_HERO_PUB_UI`, and sounds go through `twSound.SE_Play`. So the cause is a naming mismatch rather than a behaviour bug. The fix is to rename call sites and keep the logic as it is.

For the label calls I'll follow the sibling panels exactly and pass an explicit empty `object[]` for labels without format arguments. That keeps the whole codebase on one calling shape. For the gacha count I'll pass `MaxNumber - currentNumber` and `MaxNumber` straight to the `SpriteText` overload of `SetLocalize`. That probably works because the trailing argument is a params array. I should confirm the overload exists for a `SpriteText` target and not only for a transform plus path.

The pointer helper becomes `Util.GetPointerInfo` with the same TAP event and null target. The colour write becomes the `Color` property. The currency switch reads `currencyType`, and the RARE and FAVOR cases plus the do-nothing default stay untouched. The click sound becomes `SE_Play` with the same four arguments: the name, false, 1f and 1f. I could have added forwarding shims in `Util` under the old names instead. That would leave two spellings for every helper, though, and the other panels are already dropping the old ones, so renaming the call sites is cleaner.

One edge case matters. Both sub-state lookups cast with `as`. If the new enum member pointed at a different state, the cast would quietly yield null, and the scroll-reset path would throw on `UnitViewer`. The hero pub lookup is guarded by `IsStackedSubGameState` with the same identifier, so the check and the fetch have to change together. The skill preview lookup has no such guard. It needs `SUBSTATE_SKILL_PREVIEW_UI` to really map to `SkillPreviewPopupState`, and that still needs a look. The zero-based-to-one-based skill number adjustment stays as it is.

Beyond compiling, a check should open the popup and confirm every label shows localized text. It should confirm the gacha line reads remaining over max, so that Max 10 and current 3 gives 7 of 10. Holding outside the UI past the hold duration should still close the popup, and the max-level label should reset to yellow at unit scale. Closing over a scrolled hero pub list should flag it to reset its scroll. Summon-more should fire only for RARE and FAVOR, and the review button should play its click.